The offline decrypt server's playlist rewriting only redirects URIs in #EXT-X-KEY tags. URIs in other tags, such as #EXT-X-MAP init segments or #EXT-X-MEDIA renditions, stay pointed at the remote source, so fMP4 or multi-rendition streams do not play through the proxy. Every tag URI should be rewritten. Separately, the incoming Authorization header should only be passed on to stream requests that go to the API host over HTTPS.

The line-by-line playlist rewriter only takes the URI-rewriting branch when a line starts with #EXT-X-KEY and contains URI=". Any other tag that carries a URI is left alone, so init maps and alternate media playlists bypass the proxy. The extraction logic only looks for URI=" and the closing quote, so it is not tied to key tags. I can widen the check to any line starting with '#' that has a URI=" attribute and keep the rest unchanged. That is simpler than listing every tag name, and lines without the attribute are still skipped. One edge case is a comment line that happens to contain URI="; that seems unlikely in a real playlist. Tests should cover #EXT-X-MAP and #EXT-X-MEDIA lines being rewritten, with the other attributes preserved.

In the fetch path, Authorization is currently forwarded whenever the url contains /api/playback/stream/. I want that forwarding to also require that the url parses as an absolute URI with the https scheme and a host equal to apiHost, compared case-insensitively. Tests should check that the header is sent for an https URL on the API host and not sent for an http URL or a different host.